Dropped crystals just sit motionless where they fall, although a bobbing MoveUpAndDown component exists and is only ever exercised on a throwaway object in a test. They should bob gently around the spot where they land and still be collectible with a tap. Separately, the level scene still wires a music player into the sound controller, which no longer has that field, so that wiring has to go.

In the level scene setup, the crystal prefab is built with a SpriteRenderer, a CircleCollider2D of radius 1 and a DropItemController, and is then handed to the abilities controller as `_itemPrefabToDrop`. I'll add MoveUpAndDown to that prefab and set `_acceleration` to 0.5 with Inspector.Set, so the motion stays modest. I'm not relying on the value 2 that the old standalone test used. I'm putting the component on the prefab rather than having DropItemController start the bobbing, because it keeps the behaviour declarative and matches how the other prefabs are composed. The collider radius is left unchanged, so a tap at the drop point should still hit the crystal while it moves.

SoundController is dropping its serialized `_musicPlayer` field. PlayMusic now uses FindObjectOfType<MusicPlayer> so that it reaches the player kept across scenes. That means the `Inspector.Set(parts.Sound, "_musicPlayer", music)` line here would point at a field that no longer exists, so it has to go. The MusicPlayer object itself is still added. For testing, the crystal test should force a drop at (6.4, 6.4), step about 150 frames, and assert that the height rises above and falls below the drop point while staying within a bounded band. It should then confirm that clicking at the drop point still collects the crystal.